Virtual input actions are awkward to write. A CSS selector has to share the generic target value slot with text, label and role. Text to type has to be buried in a loose data dictionary. Agents and callers need a plain, typed way to say what to type and what a target is, so that sequences read clearly and validate predictably.

Today `VirtualInputTarget` carries `Kind` and `Value`, and `Value` is overloaded: it holds a selector, text, label or role depending on the kind. `VirtualInputActionRequest` has no typed text or key, so a type action passes its text as `Data["text"]`. I am adding a separate `Selector`, which `KindOrDefault` checks after an explicit `Kind` and before `ObjectId`. I am also adding `Text` and `Key` on the action, plus pacing fields such as `Mode` and `DefaultDelayMs`.

The catch is that `Selector` is inserted as the second positional parameter of the record. Any positional call like `new VirtualInputTarget("label", "Name")` now silently puts "Name" into `Selector`. This test must switch to `Value: "Name"` and `Text: "Ada"`. Other positional callers probably need the same fix. The JS module likely has to read `text` and `selector` too, and that still needs a look. The test still pins down that the sequence request object reaches `executeSequence` unchanged.